The scene test base class lets a test declare how many script exceptions it expects, and disposal passes as long as that count matches. This lets tests quietly tolerate script errors. Every scene test should now fail whenever any script throws, so that script faults are never hidden.

Right now SceneTest keeps a protected field, expectedExceptions, documented as the number of exceptions the scripts are known to throw, which the engine logs before going on. Dispose restores the console and asserts that Host.exceptions.Count equals that field. The assertion message joins the exceptions with newlines, then Host.Reset() runs. A subclass can set the field to a nonzero value and let thrown exceptions pass. That makes the check easy to loosen, and because it compares counts only, a different error could replace the expected one without notice. I want a strict rule: no exceptions at all.

So I drop the field and compare the count against zero, keeping the message and the reset. Any subclass that still assigns expectedExceptions will stop compiling, so the derived tests probably need a look. Each one has to either fix the script that throws or assert the failure some other way. A test should confirm that a scene whose script throws fails on disposal, and that the message lists the exceptions.